The UI test helper can only dismiss modal windows. It records their text and cancels them. Tests now need to work through a dialog the way a user would, for example typing into the settings window and pressing its save button. They also need to trigger double-clicks and mouse clicks on grid controls.

The helper also stops closing modals once a test runs on a different thread from the first one, so dialogs can block later tests.

Wanted: a test can handle a given modal itself and fire user events on controls, and dismissal works on every test thread.

Today the module keeps one `WithEvents` `Windows.Forms.Timer` that `ZavirejModalni` creates only if `Casovac` is Nothing. `Casovac_Tick` then walks `Application.OpenForms`. For each modal, visible form it adds "title | text" to `Zpravy`, sets `DialogResult.Cancel` and closes the form. A WinForms timer ticks only through the message loop of the thread that created it. If a later test runs on another thread, the existing timer never ticks there, and its modals sit open until `Cekej` times out. Separately, a test has no way to answer a dialog, only to cancel it.

I will remember which thread created the timer and build a new one whenever the current thread differs. Because several timers can then exist, I will wire the handler with `AddHandler` instead of `Handles`, and the tick will return at once unless `sender` is the current `Casovac`. That stops a stale timer on an old thread from touching forms that belong to a newer one. I leave the old timers running rather than stopping them from the wrong thread; the sender check makes them harmless.

For handling a dialog I add a public callback taking the `Form` and returning True when it has dealt with it. The tick skips such forms instead of cancelling them. `ZavirejModalni` resets the callback to Nothing, so one test's handler cannot leak into the next.

A handler that clicks "Uložit" directly inside the tick would run the save, and possibly another modal, nested in the timer callback. So the click helper finds the button by text and posts `PerformClick` with `BeginInvoke`, running it from the form's own loop after the tick returns. One edge case remains: until that posted click runs, the form stays open, and a later tick could call the handler again. Handlers should probably tolerate being called twice. For double-clicks I add a helper that calls a protected `On*` method of `Control` by name through reflection, matching the parameter on the runtime type of the `EventArgs`.

The settings test should set `Database` and `PassUziv` in the dialog, press "Uložit" through the handler, and assert that `Hlavni` uses the new values at once. It should also check that the dialog did not land in `Zpravy` as a cancelled window. Running the tests in parallel classes should show whether modals still close on every thread.